Several test classes each carry their own small reflection helper for reaching private members of the add-in. WarningToggleTests has a `field<T>` reader, ReplyWarningTests has a `call` invoker, and the rule and options tests go through `Ui.Get`, `Ui.Call` and `R.Call`. These copies differ in small ways. Some look only on the exact type with fixed binding flags, so they would miss a member declared on a base class. I want one shared way for all tests to read private fields and call private methods, including members inherited from base classes. The duplicate helpers should go away and the tests should read the same way throughout.

In this test class, `field<T>` calls `typeof(AddinManager).GetField` with `Instance | NonPublic` and reads the value from `AddinManager.Getinstance()`. It serves both toggle tests. The ribbon test fetches `ribbonButtonReplyWarning` and `ribbonButtonCheckReplyAll`. The host-12 test fetches the two command-bar buttons and asserts that the ribbon button is null. The helper is tied to `AddinManager`, and a `GetField` lookup with those flags does not find private fields that a base class declares. ReplyWarningTests has a matching `call` helper, and the form tests use yet another pair.

I'm adding a single static helper in the test support namespace. It takes the target object, walks `GetType()` and then each `BaseType`, and searches every type with `DeclaredOnly` plus all visibility and static/instance flags. If nothing matches it throws `MissingFieldException` or `MissingMethodException`. Here that beats `ArgumentNullException` or a NullReferenceException on a null `FieldInfo`, because the error names the member that is missing. For methods it matches on name and argument count, which is enough for the overloads the tests use now. Passing the instance explicitly costs a little, since every call site now repeats `AddinManager.Getinstance()`, but the same helper then works for forms like `frmRule` and `frmOptionPage`. Once no caller is left I drop `using System.Reflection`.

One edge case matters. A field that exists but holds null must come back as null, not raise an error, because the host-12 test asserts `Assert.Null` on `ribbonButtonReplyWarning`. `Get<T>` casts the result of `f.GetValue`, and a null cast to a reference type stays null, so that holds. The existing toggle and reply tests, left unchanged otherwise, are enough to show that lookups still resolve to the same members.